The test suite repeats the same setup in several places. Creating a server folder under the test root with a placeholder Microsoft.Dynamics.Nav.Server.exe is written out by hand in the shared test environment and in at least three tests. Reaching the app's "nstmanager.settings" Default instance through reflection is also copied across several test classes. The wanted outcome is one shared way to do each, so that the tests stay short and any future change to the setup is made in one place.

Right now the TestEnvironment static constructor creates ServerFolder under Root and writes the placeholder server executable into it. MainWithRunningTier, InstallListsTheTiersAndWritesTheirSettings and EditedSettingsAreSavedOnThePromptAndLoadedBack each repeat the same three lines with their own folder name. The settings object is fetched by reflection in the same way in several places: through typeof(frmMain).Assembly, GetType("nstmanager.settings"), the Default property and GetValue(null). SetClientFolder does it, a restart test does it, and DialogTests keeps a private Settings property for it.

I'll put a NewServerFolder(name) helper on TestEnvironment that creates the folder under Root, writes the placeholder and returns the path. ServerFolder itself can be built through it. Its initializer is listed after Root, so Root is set first when the static fields initialize, and that order matters because NewServerFolder combines with Root. ServerFolder is now created before the static constructor body runs, rather than inside it as before.

For the settings I'll add a static Settings property on TestEnvironment that returns ApplicationSettingsBase. Each access does the reflection again rather than caching the result. That keeps the behaviour the same as the local copies had. Then the callers switch to the shared members, and their now-unused System.Configuration usings can go. No behaviour changes, so the existing tests passing unchanged is the check.